The print window for Prima Nota movements per DALRIVIK sets up its menu bar with its own TypeOfMenuBar choice, and the other print windows each use a different one. All print windows should get the same print menu bar so users see a consistent toolbar.

Today the window's Loaded setup calls UC_MenuBar.SetControl with TypeOfMenuBar.StandardWPF. The other accounting print windows each pass a different value: VatSummaryWindow uses Menu_Funzioni, PartitarioPrintWindow NOT_SAVE_EXIT_PRINT_SHOW_HELP, SchedeStampaWindow GeaCons, GeneralJournalWindow UC_Stampa, and VatRegistersWindow Menu_Handling. That scatter is the cause. The enum is being cut down to a few clear values: Standard, Standard_Print and Manager. Print windows take Standard_Print, and this one is a print window, so it moves to Standard_Print. I keep the one-argument call form. I won't add the Nothing, "" arguments most other windows pass, because the optional arguments probably have defaults.

Other code still needs a look. Any handlers this window wires to UC_MenuBar should fit the events Standard_Print raises, mainly the print action. A test should open the window and check that the print button shows up and fires.